The IL hook on the Huntress seeking-arrow FixedUpdate is hard to follow because of its names. The method has a vague placeholder-style name that says nothing about what it does. Inside it, the cursor that points at the FireOrbArrow call is named `duration`, which suggests it has to do with the state's duration field, and the collection of matches has a generic name. I want the method and these locals to describe what they are, so the hook can be read and maintained without misreading it. Its behaviour must stay exactly the same.

The hook on FireSeekingArrow.FixedUpdate starts by moving a cursor to the point where the method loads `this` and reads `animator`. From there it finds the FireOrbArrow call. At the animator point it emits a check of whether fixedAge has reached half of duration. If the check is true, a brtrue jumps to a label placed at the `ldarg.0` just before the FireOrbArrow call. A second cursor is then moved past that call, and a br to a label there is emitted, so the original block is skipped and the arrow is not fired twice. When every match succeeds, `found` is set to true. So the method fires the arrow early and chains the shots. Its current name, IL_FireSeekingArrow_FixedUpdate_Stuff, says none of that.

The local names are worse than the method name. The result of TryFindNext is called `interest`. Its first element, a cursor sitting on the FireOrbArrow call, is called `duration`. That is misleading in a method whose emitted delegate really does read `self.duration`. Someone reading `duration.TryGotoPrev` or `duration.MarkLabel()` could easily think the branch targets a load of the duration field rather than the arrow-firing sequence. None of this is a functional bug. It is a readability trap in IL code that is already fragile.

I am only renaming. The method becomes IL_FireSeekingArrow_FixedUpdate_FireEarlyAndChain. The match array becomes `fireCalls`, and the cursor taken from it becomes `fireCall`, because that is what each of them holds. I considered leaving the names alone and adding more comments, but the comments already explain the intent and the names still work against them. Fixing the names removes the contradiction at the source. I am leaving the primary cursor `c` as it is, since that is conventional and not misleading.

Nothing about the emitted IL should change. That covers the predicates given to TryGotoNext, TryFindNext and TryGotoPrev, the MoveType.After on the second search, the order of the emitted instructions, and the point at which `found` is set. The one coupling I have to update is in DoSetup, where HookManager.Hook builds an ILContext.Manipulator from the method group. That reference must use the new method name, or the hook won't compile. I should also search the project for any other reference to the old method name, such as logging or a second registration. I don't expect one, but it still needs a look.

There are no new edge cases, because control flow is identical. It is still worth rereading the block afterwards to confirm that each former `duration` now reads `fireCall`: the TryGotoPrev, both MarkLabel calls and the TryGotoNext. That matters because `c` and `fireCall` are separate cursors, and mixing them up would silently move a label.

For verification, the hook should apply successfully and `found` should still end up true. In game, the seeking arrow should still fire once fixedAge reaches half the duration, and not twice. Dumping the patched method body before and after the rename and comparing the two would be the strongest check. The outputs should match instruction for instruction.